After Play Again or Restart, the game-over plane clone comes back only 1.5 s into play. Until then, Play.Update dereferences a missing object. It throws and stops short, so a touch or pause in that window goes unseen. Update should keep running normally during that gap, without exceptions, and carry on as usual once the plane clone exists again.

Play.Update looks up "Game Over Plane(Clone)" with GameObject.Find in two places. One is the pause-menu gate, which opens the pause only while the clone sits at y 20. The other destroys the pending spawned ball while the clone is below y 20. Both read .transform.position.y on the result straight away. After Play Again or Restart, the clone is not recreated until 1.5 s into play. Find returns null, the property access throws, and everything after it in Update is skipped for that span. I'll check for the object before reading its position in both conditions. When the clone is missing, the pause gate is then false, so no pause menu opens before the plane exists. The ball-destroy branch is also skipped, so balls are not removed in that window. That matches the intent, because no game-over slide is happening. I'm guarding at the use sites rather than reworking when the clone is spawned, since that timing probably ties into the game-over flow elsewhere. I'll also extend the comment above the pause gate to describe the gap. The test should run the countdown and the following 1.6 s after a restart and assert that no "Exception" text appears in the output. Then it should finish a game and click Play Again as before.